The brace connection builders still switch on `SectionShapes.Round_Rod`. That member name no longer matches how the shared `SectionShapes` enum names its shapes, which use the `ROUND_BAR` / `HSS_RECT` / `HSS_CALVALIN` style. The code needs to compile against the enum and keep handling round-bar braces the same way. A solid round-bar brace should still get the tie-rod connection width when it is tie-rod bolted, and its usual fallback when it is not.

Three switches over the brace shape refer to round rods as `SectionShapes.Round_Rod`. Two are the upper-left branch attached-width lookups and one is the lower-left lookup. For a tie-rod-bolted brace they return `UpperLeftBranchTieRodAttachedConnectionWidth` or `LowerLeftBranchTieRodAttachedConnectionWidth`. Otherwise the width lookups fall back to `InPlaneDepth`, and the second upper-left lookup falls back to null. Any shape not listed throws `ArgumentException`. The enum's round-bar member is spelled `ROUND_BAR`, so `Round_Rod` is the odd one out in these switches. The same cleanup is happening elsewhere: `HSSCalvalin` becomes `HSS_CALVALIN`, `HSS_Rect` becomes `HSS_RECT`, and `I_Shape` becomes `I`.

I am renaming the case label rather than adding an alias or mapping. An alias would keep two names for one shape. It would also leave room for a round bar to fall into the default branch and throw "Brace section shape not allowed" if a caller used the canonical name. The branch bodies stay exactly as they are, so behaviour for round bars does not change. That includes the null return in the second upper-left lookup for a bar that is not tie-rod bolted.

Other switches over brace shapes probably need the same rename; the default-branch comment asks for matching cases elsewhere. Those need a look, since a missed one would either fail to compile or throw for round bars. A test should build a joint with a round-bar brace and check both the tie-rod-bolted and the unbolted results. It should also confirm that an unlisted shape still throws.